The routing editor code has small readability problems. A local variable is called `preset`, but it holds the display subtitle, not a preset. The undo handler uses a one-off local to pass the result of the live apply into the notice. Clean these up so the names say what they hold and the flow reads directly. Behaviour must not change.

In the routing view, `ConcisePresetSubtitle` returns the short text for `TxtRoutingDesc`. That text is then compared by length with the full `Description` to decide whether the tooltip is needed. Calling it `preset` suggests a preset object or name. I'm renaming it `subtitle` in both places it is used. In the undo callback, the active-set branch stores the awaited `ApplyLiveAsync` result in a local named `undone` and then passes it to `ShowRoutingNotice`. I'm passing the awaited call straight in, so the braces and the temporary go away.

This is the same tidy-up I'm doing elsewhere in `MainWindow`: inlining the `warning` local, renaming `busy` and `hintNeg`, using `Count` with a predicate, and using named delay constants. So this file should match. Nothing observable changes. The await still happens only when `profile.Id` matches `S.ActiveRouting.Id`, and the tooltip still shows only when the description is longer than the subtitle. A build plus the existing tests is enough. No new test is needed.